When the card inventory is opened after being closed in material-select mode, the knight button is highlighted as selected, but the inventory still acts as if material mode were active. Opening should always start in knight mode, with the internal state and the buttons in agreement.

During opening, the code sets `CurrentInventoryMode` from `inventorySettings.inventoryMode` and calls `ChangeStateInstance`. It then reapplies the stored filter and sort through `OnDecisionFilterAndSort`. After that it hard-codes the button sprites so the knight button shows as selected and the material button does not. A comment admits this happens "whatever isSelectMaterialMode currently holds." So if the flag was left true from an earlier session, the visuals say knight while the flag still says material. Any logic that reads the flag would then behave wrongly.

My fix is to clear `inventorySettings.isSelectMaterialMode` during opening, after `ChangeStateInstance` is called and before the filter and sort are reapplied. That way `OnDecisionFilterAndSort` already sees knight mode, which it probably depends on. The other option would be to drive the sprites from the flag, but the intended behaviour is that opening always starts on knights. I'll reword the comment to match. A test should open the inventory while the flag is true, then check that the flag is false and that the list and sort reflect knights.